Editing a test-room report's detail lines is unreliable. Saved lines are matched to the posted form by sample number, not by which line they are. If two lines share a sample number, every posted line updates the first stored match. Renaming a sample creates a new line instead of changing the existing one. Only the first 100 stored lines are considered. Editing should update exactly the line the user edited, even when it is renamed or duplicated. It should create only lines the user actually added. Lines should be numbered in the order posted.

On save, the edit handler loads the record's stored details through `_detailService.GetListAsync` with `MaxResultCount = 100`. It then walks the posted `DetailModel`, assigns `OrderNum` in posted order, and looks up the stored line with `FirstOrDefault(i => i.SampleNo == item.SampleNo)`. When it finds a match it updates it, and otherwise it probably creates the line. The comment admits the weakness. Sample numbers are user-editable and need not be unique, so duplicates collapse onto one stored line and a rename produces a fresh line. The stored line keeps its old identity elsewhere. Records with more than 100 lines also miss matches past that cap.

The fix is to match on identity. `CreateUpdateTestRoomReportDetailDto` gets a nullable `Id`. It is filled with the stored line's Id when the form is posted back and left empty for a line added on the form. The handler then matches with `i.Id == item.Id`. A null Id never equals a stored Guid, so added lines fall through to creation. I'm keeping the lookup against the loaded list rather than fetching each line by Id. That also means a forged Id from another record simply fails to match and doesn't touch foreign data. I'm raising `MaxResultCount` to `int.MaxValue` so every stored line is eligible. The modal has to render `DetailModel[i].Id` as a form field, probably as a hidden input next to `RecordId`. The "Add line" script needs a look so new rows post an empty Id. What happens to stored lines that aren't posted back is outside this change.

Edge cases are a line moved to a new position, a line renamed to collide with another's sample number, and an added line with a blank Id.

The test should read both Ids from the modal and assert there are exactly two. It then posts B with its own Id, a new C with an empty Id, and A moved last and renamed to B. It should assert the order `0:B, 1:C, 2:B`. It should also check that the third detail keeps A's original Id, which proves the rename updated the existing line instead of creating one.